Creating or waiting in a multiplayer game always fails today: unless a game-server session exists, every lobby call answers "No game server." and nothing else happens. Players need to be able to create a game and see the lobby fill up with seats, pings and ready flags until the game starts.

Right now MultiplayerApi.createGame and waitingForStart both go to answer(), which looks for kha.network.Session.the(). When that is null it calls back with an error object saying "No game server.". When a session does exist, the callback is probably never called at all. So the lobby gets nothing it can act on. The fix is to send both calls straight to the in-process game server: createGame passes userName, numberOfPlayers and the callback to gameserver.GameServer.createGame, and waitingForStart passes its callback on. The url, gameName, storyName and fileHash arguments go unused, so I'll note in comments that url names no server. I'll also note the response shapes: {error: null} on creation, and repeated updates with pings, joined, readyChanged and left, then null once the game starts.

Other parts have to change with this. PrepareGameScreen should stop keeping its own players array. In update it should call waitingForGameStart whenever it isn't already waiting, and it should render seats from StoryPublish.instance.players, drawing "-" for an empty seat. The Player fields name, ping and isReady, and the client's waitingForMultiplayerGame flag, still need checking elsewhere. A test should pin down a few things: createGame answers with a null error, updates reach the seats while the game waits, and waiting stops once the null response arrives.